In the mall, the "load more" button at the bottom of the shop list does nothing useful. Its click handler looks up an object and method that do not exist in the shops page, so the next page of shops is never fetched. The mall shops page and a shop's goods page also have no tests at all. I want "load more" to append the next page of shops. I also want the whole flow covered: listing, distance and minimum-order labels, recommended, nearest and category filters, search, opening a shop's goods, and the empty and offline messages.

The click handler in jzgd_scshops sets its child label to "正在加载……" and then calls GameObject.Find("saf").SendMessage("saf"). A comment even warns that the target object and the method share that name, so renaming either one breaks the call. Nothing named saf belongs to the mall shops page. The find probably returns null and the click throws, or at best it does nothing. Either way the next page never loads.

The shops page does have a loader object called jzgd_scshops, which carries the jzgdsc_shops component pointed at the shop grid. I will point the button at that object and send it jiazai_shops. That is probably the paging method on jzgdsc_shops, and I still need to confirm the exact method name there. I am choosing to target the page's real loader object by name. I could also keep the "saf" pairing and rename scene objects to match it, but that is exactly the fragile coupling the comment complains about. Two names that have to agree by accident should not live in a single string literal.

To test any of this, the test scene description has to know the mall. I am adding the zhuye/Button_mall entry that switches from the home page to the shops page. The shops page needs its loader (sc_jzshop), its paging loader (jzgdsc_shops), the grid, panel, tishi label and loading object. It also needs the nearest and recommended buttons with their labels, the fljz category popup with an "all" button and a 水果 button, and the search input and button. For the goods side, a to_shopgoods transition connects shops to shopgoods. shopgoods gets jzsc_shopgoods, its own paging loader, the grid, the bottom count, label and price labels, the sc_shoucang favourite button with its hidden sc_tishi, and a transition into the existing detail page. Pages that start inactive are marked with "!".

The first test sets DEVICE_LOCATION so the distance labels are deterministic, then seeds extra mallshops and goods rows. It checks the following:
- The first page holds 15 shops, in order 惠民超市 then 鲜果坊.
- The distance and minimum-order texts read "200米以内" / "商家30元起送" and "3公里以内" / "商家0元起送".
- Item textures get loaded.
- Clicking the grid's load-more entry appends 鲜果坊14 and 鲜果坊15 after the first 15. This assertion actually pins the bug fix.

After that the test narrows the list. The recommended button leaves only 惠民超市. Nearest plus the 水果 category sets the button label to 水果 and closes the fljz popup, and 鲜果坊 comes first. Searching 惠民 finds one shop.

The test then opens a shop. The shops page must go away, and the first goods must be 可乐, 洗发水, 洗发水01, with the first item showing "￥：3" and "已售：300" and a texture. Load more on the goods grid appends 薯片 after position 15. The goods loader must also remember shop_uname "mall_a". It matters that this test loads a second page on both grids, because a handler that only logs or swallows the call would pass a first-page-only check.

The second test covers the failure paths. A search for 火星 shows "暂无信息". Going offline and refreshing shows "网络错误". Back online, the test clears the goods table and opens a shop, and the goods page must show "暂无信息" rather than a stale or empty grid. Both tests end with NoErrors(), which matters here because the old lookup of a missing object would likely have surfaced as a logged exception. I should also check whether other load-more handlers use the same "saf" pattern, since they would fail the same way.